When an import through the Save button fails, for example on a CSV with an impossible date, nothing happens: the error is swallowed, the user sees no message, and the uploaded file stays behind on disk. Files are also saved under the name the user's file had, so two uploads with the same name overwrite each other. Failures should be reported to the user and leave no stray files, and uploads should never collide.

Right now BtnSave_Click saves the posted file to the SaveCSV folder under the client's own file name and builds a second path in the SaveCSVsql folder from that same name. The import then probably copies the file there and runs the import procedure. Any exception lands in an empty catch. So a bad row such as "2026-13-40" gives no feedback, and both copies stay where they were written. `path` is also declared inside the try, so the catch couldn't remove that copy even if it tried. If the button is pressed with no file selected, the handler goes on and only fails later, and that failure is swallowed too.

I'll return early when `OFDSelectFile.HasFile` is false. I'll give both saved copies a fresh `Guid.NewGuid()` name instead of the client name, so same-named uploads no longer overwrite each other. The extension check still reads the original name, so it isn't affected. I'll hoist `path` next to `EntrExprt` as an empty string so the catch can reach it. The catch registers a startup alert carrying `ex.Message`, passed through `HttpUtility.JavaScriptStringEncode` so quotes or newlines in a database message don't break the script. Then it deletes each file only if `File.Exists`, which covers failures that happen before the copy is made. The other import page uses the same SaveCSV/SaveCSVsql naming and needs the same GUID treatment. The test should post a CSV with an invalid date to BtnSave and check that the page contains an alert starting with "date/time field value out of range".